The line width dropdown in the designer lists line pattern names instead of widths, and the owner-drawn line combos can throw while painting when there is no current item. Line width should offer plain widths, and painting should never fail.

Right now the LineStyleComboBase constructor fills the combo with every LinePatternEnum value before any derived constructor runs. The designer base class LinePatternComboBoxBase does the same through SetItems. LineWidthComboBox never replaces that list, so it shows pattern names, and its CreatePen unboxes those enum values as int widths. I'll stop the base here from adding pattern items, so each derived combo supplies its own list. In the designer, LineWidthComboBox will set 1 to 10 and the comment will be corrected. I still need to check that every derived class of LineStyleComboBase fills its own items, or its list will be empty.

OnDrawItem indexes comboBox.Items[e.Index] without checking it. DrawItem can be raised with an Index of -1 when nothing is selected or the list is empty, and then that lookup throws. I'll guard only the text drawing with e.Index >= 0 and leave the rest of the painting as it is. A test should open each combo empty and with no selection and confirm it paints without throwing, and check that the width combo lists 1 to 10 with matching pens.